Each test class for the main window repeats the same setup and teardown: start a fresh window, close it afterwards, and fail if any dialog went unanswered. That repetition can drift between classes. The shared lifecycle should live in one place, and each class should keep only its own extra cleanup.

Right now BackupTests implements IDisposable itself. It holds a private main field from StartFresh(), and its Dispose closes main, asserts Unanswered is empty, and only then deletes its temp folder. EntryTests, LockTests and DesignTests copy the same start, close and assert code. I'll move that into one MustInherit base class in the helpers. It will expose main as Protected so the tests still reach it, and give it an Overridable Dispose.

BackupTests then inherits the base, overrides Dispose, deletes its folder, and calls MyBase.Dispose. This means the folder is removed before the window closes and before the Unanswered assertion runs. If that assertion throws, the temp folder is still cleaned up, which the current order doesn't guarantee. The folder field stays a ReadOnly field initialiser as before. Tests should pass unchanged, since each test still gets a fresh window and the same unanswered-dialog check.